Writing a topic or a composition onto a carried writing that already has a title but no letter or composition in it is refused with "The … is already written on." A titled but empty writing should still accept writing, and the new text gives it a fresh title. Today such items become useless, so players cannot fill titled blank pages, and the tutorial's writing steps may stall on them.

Right now CanWriteOn asks for three things. The object must be IsWritable, it must be among Game1.CarriedObjects(a), and it must be blank, meaning o.Name is null and LetterContent and CompositionContent are both null. The Name part is what goes wrong. A writing that has a title but nothing in it counts as already written on, even though WriteAboutTopic and WriteComposition both set the title themselves when they write. So I drop the Name test and keep only the two content checks. The refusal message and the order of the checks stay as they are. I could have cleared the title when a writing is made instead, but a title alone is harmless, and the write commands replace it anyway.

The summaries need to match. CanWriteOn now speaks of a writing with no letter or composition in it yet, and the two write commands say the writing is "titled anew". I still need to check that both commands really assign a fresh Name and do not keep the old one. A test should write onto a titled, empty writing and see the new title. It should also see that a writing holding a letter or a composition is still refused.